EASampleExtension.exe fails when it is started without an id argument: it still tries to build a search from the first argument, so it ends in an unhandled error instead of returning normally. With no id there is nothing to search for, so it should print nothing and exit with code 0. A test should lock this in alongside the existing run with an id.

The program only echoes its arguments inside the branch that checks for them. It then builds "Sparx.EA.App:" + args[0] and calls EALoader.run outside that branch, so an empty argument list probably throws on the index. I will move the search and the run call into the guarded branch. That way no search is attempted at all, rather than searching with a made-up default. The assembly resolver also reads assemblyNameInfo[1] without checking that it exists, so a bare name with no version part would throw there too. I will guard it and leave the version null when it is missing.

The current test builds the ProcessStartInfo inline with "1234" fixed in place and asserts on the output inside the using block. To run the program twice, I will pull the launch into a private helper. It takes the argument string and hands back the output and the exit code. It keeps the working directory in stubs/Interop.EA and MONO_IOMAP set to "all", so both runs behave the same. With an empty string the command line ends in a trailing space after the quoted exe path, which should give mono no extra argument. The test should pin down that this no-id run gives exactly "" on stdout and an exit code of 0. The existing run still checks the echoed "1234", the DllNotFoundException text and exit code 0.